The PortalInternal wrapper cannot be used against the live native object yet. Its accessors are meant to read and write fields such as the private floats, booleans and renderer and collider arrays in place in native memory, but the class never resolves which native class or fields those accessors refer to. There is also no way to wrap an existing native PortalInternal instance from a raw pointer. I want PortalInternal bound to its native class and fields, in line with the other wrappers being updated, so that managed code can inspect and change portal state directly.

The accessor comment says each property reads and writes the native value at the object's address plus the field offset, with no copy. That only works if something tells the accessors where each field lives. Right now nothing in the class supplies those field handles. The native class pointer is never registered for PortalInternal, and there is no constructor taking an IntPtr. So the accessors probably have nothing valid to compute an offset from, and instances can't be created around native objects at all.

I'll follow the pattern the other wrappers use, such as VRCHandGrasper and VRCVrIkController. I add one private static readonly IntPtr per native field: field_Private_Single_3, field_Private_Boolean_3 through _5, field_Private_ArrayOf_Renderer_0 and field_Private_ArrayOf_Collider_0. I fill them in a static constructor. That constructor first looks up PortalInternal in Assembly-CSharp.dll with an empty namespace, stores the result in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init before the field lookups. I resolve every field by name in one place when the type is first touched, rather than lazily inside each accessor, so the accessors stay simple offset reads. I also add a constructor that takes an IntPtr and passes it to base, so the runtime can wrap existing objects.

The names must match the native field names exactly. A failed lookup probably yields a zero handle, and an offset taken from that would touch the wrong memory without any error, so this is the main edge case. Whether this file already has the using directives it needs for the IL2CPP helpers and the class pointer store still needs a look; one of the sibling files adds UnhollowerBaseLib for the same reason.

A test should check three things. The static constructor should leave every handle nonzero. Reading a field through a wrapped live portal should match the native value. A write should be visible to native code immediately.